The report screens fill the date boxes with the financial year as hard-coded day-first text such as "01/04/2023". On a machine whose culture reads dates month-first, the search misreads or rejects these defaults. The defaults should display correctly, and parse back, under any culture.

Right now the constructor builds txt_from and txt_to by joining "01/04/" and "31/03/" to PropGetSet.CurrentYear and CurrentYear+1. That text only means 1 April and 31 March if the search reads it day-first. One of the other report screens notes that the search parses the boxes back with Convert.ToDateTime under the current culture, and this one probably does the same. On a month-first culture, "31/03/..." fails to parse because 31 is not a month. "01/04/..." does parse, but it turns into 4 January.

I would rather not pin a culture or an exact format in the parser. The fix belongs where the string is made. I'll build real DateTime values for 1 April Y and 31 March Y+1 and call ToShortDateString, so the text is written in the same culture that reads it back. The comment needs updating to match. Every screen that uses this pattern needs the same fix. A test should run under both a day-first and a month-first culture and check that each box parses back to the exact intended date.